The state description for on-screen objects sometimes ends with a dangling ", icon " and no name. This happens when the child Image has a sprite whose name is empty. The suffix should appear only when there is an actual icon name to report, so the state text stays clean and stable to compare.

When the code builds each object's state string, it takes the sprite from the first Image found with GetComponentInChildren. It appends ", icon " plus the sprite's name whenever that sprite is non-null. A sprite can exist and still have an empty name, for example one made at runtime without a name being set. In that case the text gets a trailing ", icon " that carries no information and probably upsets any comparison or snapshot built on these strings.

I'll change the condition so the suffix is added only when icon?.name is not null or empty. That one check covers both the missing sprite and the unnamed sprite. I'm not trimming the name or handling whitespace-only names, to keep the change narrow. The position part of the string is not touched. A test should check three cases: an object with a named sprite, one with an unnamed sprite, and one with no Image. Only the first should produce the ", icon" suffix.